In the Elder Care report, if a user first picks specific measures and then switches back to "All", the queued request should list each measure exactly once. We need a test that pins this, so a report never goes out with measures repeated or carried over from the earlier selection.

The Elder Care tab lets the user choose "Selected" measures through the Measures dialog, or "All". The worry is the sequence where someone selects, picks a measure, and then changes their mind back to All. Whatever was gathered from the dialog may then be sent alongside the full measure set, duplicating entries. This suite does not yet cover that path, so I am adding a regression test here in the style of the existing Elder Care tests. Whether the production code needs a fix still needs a look.

The test opens the otheldercare tab and sets OtherElderCareSelected. It uses crs.Measures() to pick the first measure in the dialog, clicks OtherElderCareMeasuresSelect, and then sets OtherElderCareAll. After queueing, it asserts that only Crs.Done is shown. It then matches the "eld" sent string against a Crs.Like pattern whose measure field reads *61*62, with each number appearing once. Using a pattern rather than an exact string keeps unrelated fields, such as the dates, from making the test brittle.